Several DTM tests check whether an offline parameter is editable by casting the parameter to IBaseProperties inline, or through a private helper in one test class. The check should be available on the test DTM wrapper itself, so all test classes read the same way and the casting lives in one place.

The TestDtm wrapper already exposes Offline, SetOffline and Online. Each of them takes a parameter id, looks it up through the dataset's ParameterAccess and casts it to IValueProperties. Editability is not covered. One test class keeps a private static Editable(TestDtm, id) helper. Another repeats the full cast to IBaseProperties on OfflineDataset right in its asserts. I want an Editable(id) member next to Offline that reads IsEditable from the offline dataset. It needs the MmSoftware.DtmManager.Parameter.Interfaces.Base using in this file.

Then the callers change. The private helper and its now-unused using go away, and the linear-table asserts on InputLinearX_59 call dtm.Editable instead. The method only moves, so the existing asserts on LinearX_2, LinearX_3, InputLinearX_0 and InputLinearX_59 should keep passing unchanged. They are the test of this change. Like the other accessors, it throws an invalid-cast error if the id resolves to something that is not IBaseProperties.